While a dialog has disabled the controls, a downward swipe still moves the craft down an elevation, though every other input is ignored. Swiping down should be blocked like the rest, so a dialog cannot be cut short by a lane change.

In PlayerController, moveObjectDown checks only movementEnabled. A comment there says that, unlike moving up, it skips the controlsEnabled check. So when a dialog sends Disable Controls, up, rotation, boost and shoot are all ignored, but a down swipe still changes lanes as long as movement is enabled. The fix is to return early when controlsEnabled is false, the same way the up path does. I'm adding a check, not rewriting the movement gating. The movementEnabled check stays as it is.

The existing DialogDisablesTheControls test can't catch this. It plays straight into the dialog with the craft at elevation 0, where a down swipe has nowhere to go. I'll have the test move the craft up into the middle lane before the dialog, then send the usual inputs plus Swipe(0, -300). It should then assert the elevation index is still 1, which shows that neither up nor down movement went through.